The enemy classes reach the shared game container and the stage listener through inherited members with short names that are unclear, such as `iz` and `ja`. Anyone reading an enemy's behaviour, such as where it gets its random numbers, screen or window size, has to work out what these names mean first. I want every enemy to use descriptive names for these shared members, with no change at all to how enemies move, shoot, teleport or leave the screen. The point is readability and easier maintenance of the enemy code.

In this enemy class, the one with the blink teleport and the `EnemyP06_Blink` effects, every access to shared game state outside the `ChainRender` lookups goes through the inherited member `iz`. The constructor uses it for `Screen` when it builds both `ImageChain` instances, and it hands `iz` to each `EnemyP06_Blink` and to the `EnergyGun`. Later code uses `iz.Random.Get(...)` for the turn points, the active duration, the charge timing, the blink cooldown, the blink distance and angle, and `SetMoveTarget`. The out-of-bounds check reads `iz.WindowWidth` and `iz.WindowHeight`. The name says nothing about what the member holds.

The root of the problem is the enemy base class, not this file. The base constructor receives a `GameContainer` named `container` and keeps it under that unclear name. The stage listener is kept the same way, as `ja`, which the ground-emerging enemy uses for `CreateEffect`. I am renaming the base members to `gameContainer` and `stageListener`. Because this file uses the protected member directly, it has to switch to the new name or it will not compile. The same goes for every other enemy that derives from the base.

I considered using the constructor's `container` parameter inside the constructor and renaming only the later uses. That would leave two spellings for one object in the same class. It also does nothing for `Update`, the blink routine or `SetMoveTarget`, which can only reach the field. A getter on the base class under the new name, keeping the old field, would let files migrate one at a time. But it leaves the unclear name in place and gives two ways to reach the same thing. A plain rename across all subclasses is the smallest change that actually fixes readability, and the compiler finds every missed use.

The behaviour must stay exactly the same, and the main risk is the random stream. The order and ranges of the `Random.Get` calls stay as they are: 240–340, 40–240 and 140–340 for the turn points, 500–600 for the active counter, 50–100 for the per-frame charge modulus, 30–60 for the blink cooldown, 100–200 and 0–628 inside the retry loop, and the 0–4 roll with its 90–120 or 10–60 follow-up. If game sequences depend on a seeded generator, which is probable, even reordering these calls would change play. So I touch only the receiver and nothing else on those lines. The blink `while (true)` loop keeps its only exit as it is. The entry-state exemption from the out-of-bounds check and the ±100 margin also stay.

Other enemies that share the base need the same treatment. The ground-emerging enemy also needs `ja` replaced by `stageListener`. I will also remove any `using` that the renamed code no longer needs. In that file, `IrisiumApp.Stage.Event` appears to become unused and goes away. After the edit I still need to search the whole project for any leftover `iz.` or `ja.`, including weapons and effects that might read those members through an enemy.

No new test is strictly needed for a rename; a clean build is the main check. If there is a seeded-random harness, the useful test fixes the seed, builds this enemy in each start `Status`, and confirms that `turnPointY`, the active duration, the first blink landing point and `SetMoveTarget` targets match values recorded before the rename. That pins down that the renamed code reads the same container and consumes random numbers in the same order.